Every call that reads a parameter from a response dictionary with TryReadDic wraps its numeric key in a (byte) cast. In the item detail popup and the other view models this makes the reads noisy and harder to scan, with no benefit. The reads should use plain key literals while still reading the same keys, with the same types, and filling the popup exactly as before.

In 道具详情视图, the response handler reads name, description, count, quality and id from keys 3, 10, 5, 7 and 0, each through TryReadDic with a (byte) cast on the key. It clears 属性列表, then reads key 9 as an IList and walks each Dictionary<byte,object> entry, reading keys 1 and 2 as strings. The casts add nothing. C# converts an int constant implicitly to byte when the value fits, and all of these keys are small literals well inside 0–255. Dropping the casts should resolve to the same TryReadDic call. If the key parameter of TryReadDic has changed or gained an overload, that still needs a look to confirm which one binds. The missing-key behaviour stays as it is: results are still ignored except for key 9.

I'll apply the same cleanup to the other view models that use this pattern, and they are probably not the only ones. The list includes 道具视图, 阵法视图, 装备详情视图 and the static GameUtils.TryReadDic form in 阵法详情视图. This is purely cosmetic. The useful check is that the item detail popup still shows the same name, description, count, quality colour and stat list for a given response. It should also still show the stat list empty when key 9 is absent.